On devices whose locale uses a comma as the decimal separator, vectors stored in our XML files are not read back correctly. Saved positions and other Vector3 values that have fractional parts get misparsed or fail to load when a scene loads. Vector values written to XML should look the same and read back the same on every device, whatever the user's regional number format, so saved data stays portable and loading does not break.

Today GetVector3FromNode, in both its overloads, splits the node text into three parts and passes each to float.Parse with no format provider. GetNodeFromVector3 builds the text by calling ToString() on each component. Both calls use the current culture. A file written with dots fails to parse, or parses to the wrong value, on a comma-decimal device. A file written on such a device holds commas that another locale cannot read. Because the parts are space-separated, the comma does not break the split itself, only the number parsing. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and every ToString. That fixes one stable format for the file. I could set the thread culture once at startup, but that would change formatting for the whole app, including text the user sees, and it hides the dependency. An explicit provider at each read and write is narrower and makes the intent clear at the call site.

Files already saved in comma form on such devices would no longer parse, so they probably need a look, although data that shipped with the game is most likely in dot form. Other float.Parse or ToString calls elsewhere that touch persisted data probably need the same treatment. A test should switch CurrentCulture to one with a comma decimal separator, load a scene whose XML holds fractional vectors, check that the car loads correctly, and then restore the original culture.